Encrypting with a public key supplied by a service, for example during sign-in, leaves that key behind. Later calls that should use the helper's default key quietly encrypt with the service's key instead. Each supplied key should serve only its own call. Also, the default-key encryption turns text into bytes with the machine's code page, so non-ASCII input such as Chinese passwords comes out differently from machine to machine. It should encode text consistently.

The two methods that accept a Java-format public key (`pulicKey`) convert it with `RSAUtil_New.RSAPublicKeyJava2DotNet` and assign the result to `xmlPublicKey`. They do not declare it, so this is probably the class-level key that the default encrypt method also reads. Once any caller passes in a key, every later default encryption uses it. I will make the converted key a local `string` in both methods so the shared value is never touched. That is simpler than saving and restoring the field, and it cannot leak if an exception is thrown part-way. A test can pin this down: after a token request made with a 1024-bit service key, `RSAUtil.RSAEncrypt("Admin12345")` should still decode to 256 bytes, which means the default 2048-bit key is still in use.

The default encrypt method uses `Encoding.Default.GetBytes`, which depends on the system code page. Switching to `Encoding.UTF8` gives the same bytes everywhere. ASCII input encodes the same either way, but non-ASCII input changes, so whatever decrypts the result probably expects UTF-8 and still needs a look.